Manager access throughout the UI code goes through the generic `Singleton<T>.Instance` form, for example `Singleton<AudioManager>.Instance.PlayNextWork()`. This is noisy and inconsistent with how the managers are named. Manager calls should read as `AudioManager.Instance`, `FactoriesManager.Instance` and so on, across every caller. Runtime behaviour must stay exactly the same.

In this file the card-creation loop reads `Singleton<FactoriesManager>.Instance.FDs[i]` for the 12 cards. `MoveRight` and `MoveLeft` call `Singleton<AudioManager>.Instance.PlayNextWork()` after sliding the panels and updating `GameManager.CurrentlyChosenWork`. The same generic wrapper appears in the work, quest, upgrade, locked-panel and ad-speedup scripts. Writing the concrete type twice through a generic accessor hides which manager is meant and makes the calls harder to scan.

I'm switching every caller to `ManagerType.Instance`. Doing it everywhere at once matters, so the project doesn't end up with two styles. This relies on each manager exposing a static `Instance`, probably inherited from its `Singleton<T>` base. I still need to confirm that for `AudioManager`, `FactoriesManager` and every other manager touched here, including `AdsDisplyManager`. Each one must resolve to the same object the generic accessor returned, not a second instance. Nothing else in this file changes: the loop bound, the background index, the tween targets and durations, and the `CurrentlyChosenWork` updates stay as they are. A test should pin down that swiping still plays the next-work sound once and that the 12 factory cards bind to the same `FDs` entries as before.